When someone posts a guestbook message, any markup in their name or message text is rendered as real HTML instead of appearing as typed. A post like "1 < 2 and <b>bold</b>" should display literally, and its line breaks should still show.

Right now the control copies LWord.PostTalker straight into its label. It trims LWord.TextContent, swaps "\n" for "<br />", and puts the result in m_aspTextContent_Lab. Labels write their Text unescaped, so any angle brackets a visitor types become live markup. The fix is to run Server.HtmlEncode over the talker name and the trimmed content. The order matters for the content: it has to be encoded before the newline replacement, otherwise the "<br />" tags I insert would be escaped too and line breaks would disappear. The ID and PostTime labels come from numbers and dates, so they stay as they are.

The same raw assignment pattern appears in the topic, reply, catalog and profile controls, so those need the same encoding. A test should post a name and text with tags, a "<" and a newline. It should check that both come out entity-encoded, that the break becomes "<br />", and that no literal "<b>bold</b>" remains.